Shop-keeper identity is checked with bare numbers throughout the voice/audio code: 0 for Clippy, 1 for Bonzi, 2 for the corrupted shop. Each reader has to recall the mapping, and a mistyped number would silently pick the wrong keeper's audio. The checks should read by keeper name and keep today's behaviour.

In this audio routine, the block that runs on a new visit or round stops playback and resets state. It also advances the Bonzi dialogue when `actor.ShopKeeper == 1`. After that block, a keeper of 0 stops everything and returns. A keeper of 2 drives the corrupt glitch tracks, which are paused while blocked or outside `ArcadePhase.Offer`. The numbers only make sense next to the comment in the actor that explains how `ShopRules.Keeper` rolls them.

I want to compare against named keeper values on `ShopRules`: Clippy, Bonzi and Corrupted. The actor and the shop drawing code are getting the same treatment, so every site shares one definition. Otherwise a local enum in this file could drift from the others. Each value has to equal the number it replaces so the behaviour does not change.

This is a rename only. Any test should confirm that keeper 1 still advances dialogue, keeper 0 still silences, and keeper 2 still pauses the corrupt tracks outside the offer phase. I should also search for any bare keeper numbers left elsewhere.